When the picker has a reference time and the user types a clock time that is not in the list, the stored Value comes out wrong. The typed time should become its offset from the reference time. An earlier time should count as the next day, past midnight.

When `this.Value.Days` is zero, the text handler leaves `adj` at zero and sets Value to the parsed time plus `ReferenceValue`. With a reference of 9:00, typing "12:10" gives 21:10 instead of 3:10. The clock time is treated as a duration and the reference is added on top when it should be subtracted. I will start `adj` at `ReferenceValue.Negate()` so that Value becomes the parsed time minus the reference. When the parsed time is strictly less than the reference, I add one day, so "08:10" becomes 23:10. A time equal to the reference gives zero.

In the multi-day branch, `adj` is `now - start`. I will stop adding `ReferenceValue` there as well, so one formula, time plus `adj`, covers every case. That is only right if `start` already contains the reference. This probably holds, but I still need to check how `start` is built.

The tests should set the Hours style with a 9:00 reference, then check that "12:10" gives 3:10 and "08:10" gives 23:10.